The document sharing/edit view model does not build against the current signatures of the helpers it calls. The recipient search page creation, the role grouping profile preparation, the recipient grouping of search results and the institution picker list all pass named arguments or options that the called methods do not accept. As a result the project will not compile. These calls should match the real signatures while keeping the same behaviour: children and sub-group children as recipients, child groups expanded into their profiles, document-sharing recipient view models, and only institutions that can handle secure files.

Right now this view model calls four helpers with named arguments. SearchRecipientsAutoCompleteControlSelectionPageViewModel.Create gets dataSourceDelegate, searchRecipientCellConfig, dynamicText and fetchInstitutionProfilePhoto. roleGrouping.PrepareProfiles gets showOnlyValidRoles: false. RecipientViewModel.GroupDataFromResult gets data, filterData and profileFactoryOverride. The InstitutionViewModel constructor gets addCurrentSuffix: false. Nothing else in the project changes with this fix, so the likeliest cause of the build failure is that these names and extra options do not exist on the current signatures. The profile factory parameter is probably called generateProfile, and the boolean options are probably gone or named differently.

The smallest fix is to pass the data source, cell config, result data and filter delegate by position, and to keep only the factory lambda as a named argument, under generateProfile. Naming it keeps clear which optional slot the lambda fills and avoids depending on parameter order beyond the two leading ones. I am not inventing overloads or adding the old parameters back to the helpers. Those helpers are shared, and the only problem is at this call site.

The risk is in dropping the boolean arguments. If the parameters do exist under other names, or get re-added with defaults other than false, removing them could change behaviour. The autocomplete might show dynamic text or fetch institution profile photos. PrepareProfiles might keep only valid roles, which would conflict with the comment that child role groupings are expanded and then cleaned with FilterOutWrongMemberships. InstitutionViewModel might append a "current" suffix in the picker. Before I rely on this I still need to check each signature and confirm that the default behaviour matches what false meant here. The positional order of Create and GroupDataFromResult also has to match, with the data source before the cell config and the data before the filter delegate.

The first check is that the project compiles. After that, a test should pin down what callers see. The recipient search should offer only children and sub-group children. Grouped results should yield DocumentSharingProfileRecipientViewModel instances and respect the filter delegate. Expanded child groupings should still list their profiles. InstitutionsDataSource should include only institutions with HANDLE_SECURE_FILES, with unchanged display names.